The Insert members of clsDbAgent use the Overloads modifier differently from the other same-named members of the class, and the data-access classes vary in how they apply it. Same-named members should agree on Overloads so the project builds cleanly and the declarations read the same way.

clsDbAgent has two members named Insert. One is a Function that takes the agent code, name and other fields. The other is a Sub that takes an explicit lngfldAgentID as well. Both are currently declared Friend Overloads Shared. VB requires that if any member with a given name in a class is marked Overloads, every member with that name is marked the same way, and partial declarations of the class count too. The other Insert declarations elsewhere in the class probably omit the modifier. I still need to check that by searching every partial file of clsDbAgent.

Overloads is optional within a single class, so I am dropping it from both Insert members rather than adding it everywhere else. Both must change together, or the two would disagree. The related classes get the same per-name treatment. For example, clsDbKill's Insert drops it, while GetDataRow and GetDataSet in clsDbGoodsReceivedDetails gain it to match their siblings. The signatures are untouched, so overload resolution should not change. A build of the whole project should pass without the mixed-Overloads error. Callers that pass lngfldAgentID should still reach the Sub, and callers that omit it should still reach the Function.